The view models no longer compile against the navigation service. Their calls pass named arguments such as withLoading, setAsRoot and animated, which do not match the service's parameters. The calls must compile again, and each screen must still open as a root page or a pushed page, as intended.

In this view model, EditPhoneNumberCommand calls NavigateToAsync for LoginViewModel with withLoading: false. After verification, and after a one-second pause so the verified state shows, the code calls NavigateToAsync for MainViewModel with withLoading: true. The intent is plain: editing the phone number pushes the login page, and a successful verification should replace the stack with the main screen. So I map these calls to isRoot: false and isRoot: true. Other view models need the same work. Their setAsRoot and animated calls to NavigateToAsync become isRoot. Their popup calls become animate. That includes the maintenance popup, which currently passes setAsRoot.

I also drop the ObriMex.Populate using and the static import of its Constants. I still need to confirm that nothing in this file uses them. I add a System.Windows.Input using alongside. A test should pin down two things. After verification, MainViewModel becomes the root. Editing the phone number keeps the current page in the stack.